The bench's "touch" command does not act like a real finger tap. In the map editor, touching the map while placing a building should put the building down at the touched point, but it does not. Touch should press, hold and release the way a player's finger does, so that scene code reacts.

Today "touch" moves the pointer with Engine.SetMouse and then hands the point to UICamera.Touch in a single call, with no frame stepped between the move, the press and the release. The scene probably works out what lies under the finger during its frame update, while the button is down. A one-shot touch never holds a button across a frame, so the editor never sees a press and the building stays where it was made. The "drag" command already drives the game frame by frame, which suggests the fix.

I will move the pointer and step once so the placing follows it. Then I press through UICamera.Press and return "no touch now" if it refuses. If it accepts, I hold mouse button 0 down for one Step, let go of the button, and call UICamera.Release at the same point. The test should place a Tower3, check that it starts near 300,200 on screen, send "touch 480 230", and check that it now sits within 30 pixels of that point.